When a saved Rnom is restored from settings, loading the plot overwrites it with the Rnom from the tap of the first plotted point. The user's saved Rnom should survive the load. The tap value should only be used when no settings were loaded, so the chart reflects what was saved.

Right now GetRnomValue takes the Rnom from the first result's tap. Whenever that value exists, it writes it into the rnom field. Set is called with broadcast off so no refit happens while Load is still running. There is no check for whether LoadSettingsAsync has already restored an Rnom, so the tap value quietly replaces the saved one. My guess is that this happens because GetRnomValue runs after the settings are applied.

The smallest fix is to guard the assignment: only take the tap's Rnom when dbHrtSettings is null, meaning no saved settings were loaded. I'd rather do this than reorder the calls in Load, because the ordering may matter elsewhere. I still need to confirm that dbHrtSettings is always set whenever a saved Rnom was restored, and that it is null when there are no settings. A test should check both paths: with settings loaded, the saved Rnom is kept; without them, the first tap's Rnom is used.